The third digital monitoring view for the feeder lists only four of the 5-1x inputs. The input wired as 5-15 never appears, although the device reports it in the same status word as the others. The view should show all five inputs, 5-10 through 5-15, followed by the two 5-40 outputs, each reflecting the live device state. This view also has to keep building and polling now that the shared setup enumeration and the poll-interval handling in the view-model base are being brought into line across the view models.

Today UpdateRelaysState in DigitalViewModel3 reads word 16599 and maps bits 5, 4, 3 and 2 to Relays 0 to 3. It then reads 16709 and sets Relays 4 and 5 from the 16/8/24 encoding, where 24 means both outputs are on and any other value, such as 17, clears both. Bit 1 of 16599 carries the fifth input, 5-15, and it is never read. Adding it means a new entry at index 4 with bits[1], so the two 5-40 outputs move to indices 5 and 6. I keep the inputs contiguous and in the same descending-bit order instead of tacking the new input onto the end, so the list reads naturally. That makes InitRelays the thing to check. It has to produce seven entries in exactly this order, or ElementAt(6) throws and the output labels end up on the wrong rows. I rewrite the comments so they name the inputs and the 5-40 entries.

The surrounding code is changing too. The early-return guard has to compare against SetupN.Undefined where it now uses SetupN.Base, matching the base class. The constructor should set UpdateTime to 500 ms instead of touching timer.Interval directly, the same way the one-second view does. That way UpdaterStart(UpdateTime) probably picks up the per-view interval.

A test should feed known values into 16599 and 16709. Setting only bit 1 should light only relay 4. A setting of 16 should light relay 5 alone, 8 should light relay 6 alone, 24 should light both, and 17 should light neither. When SetupNumber is Undefined, the method should return false without opening the feeder.